The user-data class hardcodes its save path as a string literal in both the save and load methods instead of using the directory and file name the class already defines, so the path lives in several places. It also carries needless noise: a dead else branch in the singleton getter and type names qualified with their own class. Tidy this without changing where data is stored or how it loads.

Right now SaveData and LoadData each build the path as Application.persistentDataPath plus the literal "/xts/xts_usr.d". The class probably already has dirName and fileName members for this. If someone edits one literal and not the other, saves and loads silently point at different files. I want both methods to build the path from persistentDataPath + dirName + fileName. The catch is that this concatenation adds no separators, so I still need to check that dirName starts and ends with a slash and that the two values together give exactly "/xts/xts_usr.d". Otherwise existing players' saved data would no longer be found.

The rest is cosmetic. The singleton getter's else branch returns the same instance that the code after it already returns, so I can drop it. Inside the class, XTS_UserData.Data, ClothData and Items can be written unqualified, including in the cast in LoadData and the fields of the serializable Data struct. Shortening the names does not change the serialized types. The cast still throws on a mismatched object, as its comment says. A test should save and then load, check that the data round-trips, and check that the resolved path equals the previous literal path.